Downloaded product documents are not reliably recognised as being on the device, so they can show as unavailable offline, or open through the URL instead of the local file. The local-file check should accept the document path exactly as it is stored.

The document item works out a local path in two places: the IsAvailable getter and the open routine. In both, the path comes from mGetDocumentUrlFunc, or from mDocument?.Url when there is no function. If LocalStorage.IsFile says it is a file and mLocalStorage.FileExists confirms it, the getter returns true and the open routine navigates to a PdfDocumentPage on that path. Otherwise the getter falls back to base.IsAvailable and the open routine tries the value as a reachable URL. The path here is probably already a full device path. FileExists, with its default behaviour, probably interprets its argument in a way that does not match that, so the check fails even though the file exists.

The fix is to pass false as FileExists' second argument in both places. The two checks must stay identical, as the existing comment asks. I still need to confirm what that argument means in LocalStorage, and whether other callers rely on the default. A test should cover a document whose path points to an existing local file. IsAvailable should be true even when the base value is false, and opening it should go to the PDF page, not the URL branch.